Legionnaires sent together to one spot all finish standing on top of one another, with their bodies overlapping. Units that touch should push each other apart so a squad spreads out at its goal. This matters both for looks and so that units don't occupy the same space.

Today the unit prefab has a capsule collider, a rigidbody, the A* agent and the Unit script. Nothing keeps two units apart, so a squad given the same destination piles onto one point. I plan to add a separate component to the unit prefab that nudges touching units away from each other. A component of its own keeps this apart from the pathfinding and the Unit script's task logic. The test that sends the squad round the rock already checks that everyone ends within 3 of the spot with no tasks left. I'll extend it so that every pair of legionnaires is more than 0.9 times UnitSize apart. The tolerance of 0.9 allows for pushes that haven't fully settled.

One side effect is that units pushed apart on a small target may no longer all be on it. On the pressure-plate scene, the squad can spread off the plate, so PressurePlateCondition.IsOk() may be false by the end. That assertion has to go. The test should rely on the gate's lasting state instead: the handle shows, the Open clip plays, the dust rose and the nodes it blocked are freed. The other tests that gather units at one point probably need a look too.